The popsicles-sold total on the HUD misbehaves. It should show the money earned from sales during the level, reading "10" right after the first popsicle sells for +10. Today it is not driven by the earned-money figure. It also reappears after the level is won, because the player goes back to waiting at the end. It should stay hidden for the whole end-of-level sequence, so it does not clutter the win screen.

The component refreshes its text from `MoneyManager.OnMoneyUpdated`. That is probably the wrong source, since the figure the sum should show is the money earned from sales, which the game tracks in `MoneyTracker` (tests read `MoneyTracker.Instance.MoneyEarned`). I'll subscribe and unsubscribe to `MoneyTracker.MoneyEarnedUpdated` in `OnEnable`/`OnDisable`. I still need to confirm that its signature matches `OnMoneyUpdated`. The visibility problem is ordering. `OnEOLSequenceBegin` hides the content. But `OnPlayerStateUpdated` recomputes visibility from the state alone, and the player is set to Waiting at the end of a won level, so the total turns back on.

I could unsubscribe from player state updates when the sequence begins. A simple flag is cleaner and keeps the rule in one expression. I'll set a flag in `OnEOLSequenceBegin` and require it to be unset before showing the content for Waiting or Moving. The flag is never reset. That is fine as long as the component is recreated with each level, which I should check. Tests should assert that the text reads "10" just after the first sale. They should also assert that the content is inactive once the game reaches GameWin.